The room bottom bar still decides who may mute the room, send a red envelope or start a vote from the old organisation admin roles, AdminTypeOrganAdmin and AdminTypeOrganRoomOwner. Those roles are leaving the Pb.RoomAdminType enum along with several other legacy values, so this code will stop compiling. Even before that, it does not match the RAT_* roles the rest of the room code now uses. Room admins and room owners under the current role model should get these bottom-bar actions, so that permissions agree with the red-envelope and sing-list screens.

The bottom bar reads the user's role in four places. Two refresh methods set CanForbid when the decorate info has RoomBanSpeakOnOff on and m_roomBaseInfo.AdminType is greater than or equal to AdminTypeOrganAdmin. The second of those methods guards against null room info and null theme info. ShowBubble opens SendRedEnvelopeViewModel, and the vote entry opens StartVoteViewModel when no vote is running. Both do this only when MasterInfo.AdminType equals AdminTypeOrganAdmin or AdminTypeOrganRoomOwner. Those two values, 42 and 43, are being dropped from Pb.RoomAdminType together with Addroomadmin, Becomeroomadmin, Bindroomcreate, CrownAdmin, Roman, SuperKgAdmin and VipAdmin. The red-envelope views and the sing-list handler are moving to RatOwner, RatAdmin and RatSuperAdmin at the same time, so this file has to follow.

For the equality checks I map organ admin to RatAdmin and organ room owner to RatOwner. That keeps the same two-role shape and does not widen or narrow who can send red envelopes or start votes. The red-envelope list and close buttons also admit RatSuperAdmin. Whether these two actions should admit it too is a separate product decision, and I keep it out of this rename. An alternative is to compare numeric values or add an "is admin" helper. I avoid both because the enum is generated protobuf code and the other files already compare named RAT_* members directly.

The CanForbid check is the delicate part, because it uses >= on an enum. With the old threshold of 42, only values at or above 42 qualified, which excluded RatSuperAdmin at 40 and RatTempAdmin at 21. After the switch, the threshold becomes RatAdmin's numeric value. I still need to confirm that value, and where RatOwner and the other roles fall relative to it. The goal is that owners, admins and super admins are included and black-listed or ordinary members are not. RatBlack is -5, so it should fall below any sensible admin threshold, but roles like AdminTypeRobot or WATCH_ADMIN at higher numbers will probably pass the comparison too. Both CanForbid sites must use the same threshold so the two refresh paths agree.

The other files referencing the removed members, and any further uses of AdminTypeOrgan*, need a search so the enum cleanup builds. Tests should cover several cases. CanForbid must be true for RatAdmin and RatOwner when the ban toggle is on, and false when the toggle is off or for a plain member. The null-safe refresh must yield false when room info is missing. The red-envelope and start-vote dialogs must open for RatAdmin and RatOwner and stay closed for other roles.